The ApiLayer test suite is spreading ownership checks across many tiny separate facts. One example is a standalone test that disposing a borrowed ElementComparerByIdDataProxy leaves its owner alive. The borrower-disposal check should be folded into the existing owner/borrower lifecycle test, so each proxy's ownership story reads as one scenario and the suite stays smaller.

The existing lifecycle test creates an owning ElementComparerByIdDataProxy and a borrower wrapping the same native data. It then disposes the owner and asserts that the borrower turns invalid and throws InvalidObjectExceptionProxy. A separate fact, BorrowedComparerDataIsNotFreedWhenTheBorrowerIsDisposed, builds its own owner and borrower only to show that disposing the borrower leaves the owner valid. I can get the same guarantee inside the main test by creating a throwaway borrower over the same data pointer and disposing it before the owner goes away.

I use a fresh borrower rather than disposing the existing one early. The later assertions still need a live borrower that becomes invalid once the owner frees the data. After the throwaway's Dispose, the test should pin down that both owner and borrower still report IsValidObject. That proves borrower disposal neither frees the native data nor affects other wrappers. Then the second fact can go. I'm applying the same folding to the selection, shape-constraint, text-range and failure-key tests.